The aggregation code spells out its own "ticks per millisecond" value as a hard-coded 10000 in a local variable. This makes the block-interval check harder to read and easy to get wrong. It should use the framework's standard definition, so the meaning is obvious and it can't drift.

In the aggregation loop, a local `blockIntervallTicks` is set to 10000 with a comment saying it is the ticks in a millisecond. The block check compares `measurement.TimeStamp.Ticks - blockStartTimeStampTicks` against `this.aggregationOptions.Parameter * blockIntervallTicks`. The number is right, but it is a magic constant held in a mutable local, and its name suggests a block interval rather than a unit conversion. I'll drop the local and multiply by `TimeSpan.TicksPerMillisecond` directly. That field is a long, so the product is still computed in long, and the existing comment about widening before the multiply still holds.

Behaviour stays the same. The value is identical and the comparison is still a strict less-than, so a measurement exactly `Parameter` milliseconds after the block start still opens a new block. This sits alongside other readability-only renames and cleanups elsewhere. A regression test should check that block boundaries fall at the same places for a known parameter, including a timestamp exactly on the boundary.